The Entrances script is cluttered with small redundancies that make it harder to read. It reaches the GameObject through `.transform.gameObject` and `.gameObject` chains where a shorter route exists. When it spawns the next room, it keeps the new room in a vague temporary name, `aux`. This is part of a wider readability pass over the level scripts. The goal is clearer code with exactly the same gameplay behaviour.

In OnTriggerStay2D, when a "Player" collider stays in an up or down entrance, the script stores `col.transform.gameObject` into `character` and then sets the vertical target position. A Collider2D already exposes `gameObject` directly, so going through `transform` adds nothing. Later, when the player is moved vertically, the code calls `character.gameObject.GetComponent<CharacterBehavior>()` to set `currentLastDoor` to 2. Since `character` is already a GameObject, calling GetComponent on it directly is equivalent. When a new room is spawned, the code instantiates `roomPrefab` into a variable named `aux` and copies `currentEntrance` and `currentRoomScenario` into its RandomRoom. Renaming `aux` to `newRoom` makes the intent obvious. The same kind of temp-name cleanup is happening in sibling scripts.

None of this should change behaviour. Both forms resolve to the same objects, and the door code and RandomRoom fields keep the values they get now. I'm deliberately not restructuring anything else, such as the duplicated up/down branches or the odd indentation of the closing brace. That keeps the change purely cosmetic and easy to review. No dedicated test is needed beyond a quick play check: entering a vertical door still moves the player and sets `currentLastDoor` to 2, and a spawned room still receives the entrance side and scenario.